The palette class handles naming and adding, finding and removing colours, but much of the rest of the palette interface is missing or incomplete. Callers cannot check whether a palette is empty or holds duplicate colours, cannot find the closest matching colour, and cannot save, reopen, close, make default or delete a palette file through IVGPalette. These members should work like a real palette, so that code written against the interface can persist palettes and inspect their contents.

The existing test builds a PaletteClass, names it, adds Red, Green and Blue, and removes Red. It then checks that FindColor uses 1-based indices, returning 1 for Green and 0 for the missing Red, and that ColorCount is 2. Nothing covers IsEmpty, DuplicatePresent, MatchColor or any of the file-related members, and the class probably needs real implementations behind them. The behaviour I want is this. IsEmpty is true for a fresh palette. MatchColor returns 0 when there is nothing to match and otherwise gives the 1-based index of the nearest colour, so Navy maps to Blue at index 2. DuplicatePresent compares colour values, not names, so "Green again" with the same RGB as Green counts as a duplicate.

For saving I am choosing a plain text format over any binary or versioned layout. The first line holds the palette name, and each later line holds a colour name, a tab, then "RGB r g b". This is simple to check in a test. The cdrPaletteVersion argument is accepted but probably does not change the output. SaveAs has to update both FileName and Name. Save rewrites the current file, so after RemoveColor(3) the file has three lines. Open and Close toggle IsOpen, and MakeDefault sets Default. Delete returns true when it removes the file and false when the file is already gone. The test writes to a temp path containing a space, to make sure paths are not split.